Under Mono, closing an unsaved definition can leave the layout dialog broken when that definition's layout tab is the last tab and holds the keyboard focus. After answering No to the save prompt, the remaining definition's tab should be shown and selected, matching the current document. Otherwise the user sees an empty or wrong layout after closing a definition.

When a definition closes and the layout dialog is open, FormUtility disposes TabControl1.SelectedTab and then reselects a tab, because Mono keeps the selected index after a removal. My guess at the cause is this. When the disposed tab is the last one and a control inside it, such as its ListView1, has the focus, Mono passes the focus on during the removal. At that moment the selected index can still point past the last tab, so the handoff goes wrong. The simplest remedy is to give the tab control the focus first with TabControl1.Select(), so that no child of the removed tab holds it. I prefer this to reworking the index logic after disposal, because that reselection already handles the case where the removed tab was not the last one.

The existing test for job 16 only has one definition open, so it never reaches this path. I'll have it open a second "Sales" definition first, so that the one being closed has the last tab. The test then opens the layout dialog through toggleBtn_Layout if it isn't showing, and focuses the ListView1 in the selected tab. After the No answer, it asserts that the selected tab is visible and that its Name equals cNowDoc.GetFileId(). The finally block should call AllFormClose(0) so the extra definition does not leak into later tests.